After the player accepts the policy screen, Policy always loads the scene named "MainMenu", so there is no way to send the player anywhere else. The scene to open after "Let's play" should be configurable per scene setup, not fixed in code, so other projects can reuse the policy flow.

Today Policy.LetsPlay plays the LetPlay audio, and afterwards sets user consent and calls SceneManager.LoadScene("MainMenu") with a hard-coded name. I plan to read the target from a serialized field, MainMenuSceneNumber, so the designer picks it in the inspector. I will use a build index rather than a name, so renaming a scene does not silently break the flow. The test harness builds the Policy scene in Example.AddScenes. That builder has to set the field to 1 so the default setup still ends in MainMenu. Serialize also has to become public so tests can override the field.

The policy test should then set MainMenuSceneNumber to 2 before calling LetsPlay. It should assert that the active scene ends up as FullScreenScrollSnap, which proves the field is honoured and not the old literal. The exact mapping from index to scene probably depends on the order in which scenes are registered, and I still need to confirm that. The URL assertions currently pin a full studio address, which is brittle. I'll relax them to check only the privacy-policy/ and terms-and-conditions/ suffixes. The timing checks stay as they are: audio is playing and consent is still false at 0.9s, and consent is true with the scene switched after the further 0.1s.